Markers on a measurement start with no trace connected. When the analysis adds a measurement, the new measurement marker gets no trace unless the user picks one, so a fresh marker has nothing to read. The existing marker test hides this by setting trace 1 by hand. A second problem affects saved setups. If a setup restores the markers before the chain has added a measurement they were saved with, the trace saved for that measurement's marker is lost once the measurement arrives. A new measurement marker should start on trace 1, and a restored setup should keep its saved trace choice whatever the order of restore and measurement creation.

When a measurement marker is created, its trace is set from the cached selection for its view: `measMarker.TraceConnection = GetOrAddTraceSelection(measurementViewIdentifier).Trace`. If nothing is cached, the result is None, and a None entry is recorded. So a marker created for a newly added measurement is connected to no trace. The existing test `AMarkerReadoutIsPaintedOnAnEmptyTraceAndReadsThePeaksLevel` sets `marker.TraceConnection = TraceSelection.Trace1` explicitly inside the transaction, which papers over this.

The restore problem is in the routine that builds a `MeasurementTraceSelection` for a measurement identifier. It creates the selection and applies it to the measurement marker if `GetMeasurementMarkerInternal` finds one. It never stores the selection in `m_measurementTraces`. If the measurement has not been added yet, the marker lookup returns null and the selection is dropped. Later, when the chain adds the measurement, `GetOrAddTraceSelection` finds nothing and the marker falls back to None. A restored Trace2 simply disappears.

My fix has two parts. First, record the selection in `m_measurementTraces` under the measurement identifier before applying it, so later marker creation finds it. Second, at marker creation, map a None selection to Trace1, which is the default `MakeDefaultCurrent` gives a marker. I would rather not make `GetOrAddTraceSelection` store Trace1 instead of None. That would change what the cache records for every caller. Keeping the default at the point where the marker is connected is narrower. I also won't keep working around the problem in tests, because that is exactly what hid it.

On edge cases: a cached None and an empty cache now behave the same, and both give Trace1. That seems right, since None never meant a real user choice here. A restore for a measurement that already exists still applies to the marker immediately, as before. Storing the selection overwrites any earlier entry for that identifier, so the latest restore wins. `ForceTraceConnection` is still cleared after creation.

In the existing test, I'll drop the explicit Trace1 assignment and assert after the transaction that the marker's `TraceConnection` is Trace1. That pins down the default. The tone run and peak-level assertions no longer belong here. They depend on the real spectrum chain, and they fit better with the running-analysis search tests on the tone the scope plays. With that, the `CultureInfo` import and the measurement bandwidth setup go away, and the test is renamed to cover only the empty-trace painting.

A new test covers the order problem directly. Build one database whose markers already have the "spectrum" measurement, and set marker 1's measurement marker to Trace2. Save it with `CellArchive.SaveCells` using `SaveSubset.SavedSetup` into a string. Build a second database whose markers lack the measurement, and restore the text into it with `RestoreCell` inside a transaction. Only then call `AddMeasurement("spectrum", ...)`, and assert that marker 1's measurement marker is on Trace2. This needs two small helpers. One creates a `MarkersCell` with the frequency domain, optionally with the measurement. The other builds two `WaveformCell` traces backed by empty dBm waveforms and `SavableTraceCells` for Trace1 and Trace2. It also needs the `System.IO` and `System.Xml` imports.